Compressing to an archive whose name contains spaces makes WinRAR see several arguments, so the archive is misnamed or the run fails. Extracting also breaks because the process gets a quoted folder as its working directory. Both should work with spaced names and paths.

When compressing, the command line is built by concatenating the pieces: " a ", then rarName bare, then " -o+ ", the source, and " -r ". The name is resolved against the working directory set later. A name with spaces is therefore split into several arguments by rar.exe. I will run rarName through formatargs so it reaches rar.exe as one argument. I need to confirm that formatargs exists in this file and that it quotes its input. I also need to check whether it handles a name that is already quoted, since wrapping it twice would break it again. I will update the nearby comment so it describes the quoted form.

When extracting, unRarFiles_Path arrives already wrapped in quotes, which suits the argument string. StartInfo.WorkingDirectory, however, needs a plain directory path, and the quotes make it invalid. Stripping the double quotes from that path just for WorkingDirectory is the smallest fix. It leaves the quoted value intact for any use in the arguments. Tests should cover compressing to a spaced archive name and checking that a single archive with that exact name is created. They should also cover extracting into a folder whose path contains spaces.